On the sensorial profile page, if nothing is picked on the wheel, for example for a product that has no descriptors, tapping OK should do nothing. It should not raise an error or leave the page stuck loading. Users of such products must not hit a broken flow.

Today CanSendProfile only checks that SelectedProfile is not already in SentProfiles. A null selection is never in that list, so the check passes. OK is then probably enabled and starts a send with no profile, which can error or leave IsLoading set. The view model should treat a null selection as not sendable, so CanSendProfile also requires SelectedProfile to be non-null. I prefer gating at this property over guarding inside the send command, because anything bound to CanSendProfile then sees the same answer. Whether the command itself honours CanSendProfile still needs a look.

In the existing profiles test, after the canvas check, I reach the view model through Application.Current.MainPage. That is a MasterDetailPage whose Detail is a NavigationPage, and I take the CurrentPage BindingContext from it. This needs Xamarin.Forms imported in the test. I set SelectedProfile to null and tap OK. The test asserts that no "[error]" appears and that IsLoading stays false. The later sent-list assertions then confirm nothing was sent.